The shop panel's menu entries do nothing when chosen. Buying (with gold, coins and other options), selling from the body or bag, consignment actions, and actions in the other shop type never reach the server. The same goes for picking a map. Players need these menu choices to send the matching requests, so shops and consignment actually work.

The Network class sends each request by building an ItemInfo with a command byte, writing fields through b(), then passing it to Network.Send. It already has helpers for a few commands, but nothing for 40 through 44. Several of those requests share one shape: a signed byte for the sub-action, then a short id. So I'll add a private static Send overload taking the command, a sub byte and a short. Buy (40), Consign (42) and ShopItem (43) use it, and the panel passes key minus a base so the sub-byte is the menu offset. Sell (41) differs, with two bytes (body or bag, then index) before the short, so it builds its message inline. Map (44) sends one byte through an existing two-argument Send overload, which I still need to confirm exists.

PanelWindow's SetValue will route keys 3000–3002, 3004–3005, 10012–10017 and 30001–30003 to these calls. A test should read back the command and each field in order. For example, key 3002 should send 41, then 1 for a bag row, then the index and the template id. Key 10016 should send 42 with sub 4 and the itemId.